Callers in other modules no longer build against the shared enums. For example, the timecard report starts its day-per-row flags from `EmployeeTimeDayPerRowFlagEnum.None`, and code elsewhere needs a "no role" person value, an all-account-types ledger mask, a supervisor person field, and wider employee-filter options. Those names do not exist yet. The shared enums need these members so the dependent code compiles. Every existing numeric value must stay the same, because those values are stored and exchanged.

Several `[Flags]` enums here have no zero member. `EmployeeTimeDayPerRowFlagEnum` starts at `ExcludeBlankRows = 0x01`, and `PersonRoleEnum` starts at `Employee = 1`. A caller that starts from "nothing set" has to cast 0, and the timecard code already writes `EmployeeTimeDayPerRowFlagEnum.None`. That caller is also switching from `HideBlankDays` to `ExcludeBlankRows`, so it is being aligned with the name this enum already has. `FilterCriteriaEmployeeDescriptionOptionEnum` begins at `ReturnAllAsBlank = 1`, which leaves its default value unnamed. I will add explicit zero members to all three rather than have callers cast. This changes none of the existing values: `PrependSemiColon` stays at 2 because it follows `ReturnAllAsBlank`.

For the account-type flags, I will add an `ALL` member that is the OR of the five types, rather than a literal, so it follows the members if they ever change. In the person field enum, `IsSupervisor` goes after `HolidayPlan` at 1063. In the employee filter enum, `Manager`, `AnyStatus` and `Broad` take 64, 128 and 256. I still need to check that those bits do not collide with existing members, and that the server-side code understands the new field and filter values.

Tests should pin the existing numbers. They should also check that `ALL` equals the combined bits and that a zero value now formats as its name.